The curried closure classes in the Typing checker are hard to read. Each Invoke override declares a local whose type is the full nested FSharpFunc signature, assigns a newly constructed closure to it, and then returns that local on the next line. The return type already says the same thing, so the repetition adds nothing. I want these Invoke bodies to return the new closure directly, with no change in behaviour, so that reviewers can see the captured-argument order without wading through repeated generic types.

In this file, three Invoke overrides follow the same pattern. The one that takes x_4328_7 builds a Cy_0_31015, the one that takes x_4328_6 builds a Cy_0_31016, and the one that takes x_4328_5 builds a Cy_0_31017. Each stores the new closure in a local named ak whose declared type exactly matches the method's return type, such as FSharpFunc<Typing.mode,FSharpFunc<EnvOpt,ExprResult>>, and then returns ak. The local is never read again, so it is pure ceremony. The same habit shows up in the sibling closure files, where the local is named ak, result, checker or closure and, in all but one of them, sits in front of even longer signatures.

The fix is to return the constructor expression directly. I considered switching to var, but that would still leave a pointless temporary. I also considered leaving the declarations in place as documentation of the type, but the return type already documents it. Because the declared type is identical to the return type, there is no implicit conversion being hidden, and removing the local cannot change which overload or type is chosen. The arguments must stay in exactly the same positional order. The existing comment warns that swapping two lists of the same type would still compile, so I will keep each argument list exactly as it is and keep that comment.

The other closure files get the same treatment in the same change. They are not all in one formatting style, so I will edit only the return statements and leave formatting alone. There is no new behaviour to test. The existing typing tests should pass unchanged, and a simple check that the code compiles confirms the return types still line up.